Several internal members of the list control have names that do not describe what they do. Examples are FluffBounds, which returns an item's invalidation area, and ConfigureComponent in the constructor. I want them renamed to say what they do, with no change in behaviour, so the code is easier to read and maintain.

In this file the constructor sets defaults such as circularSelection and dragSelectionInversion and then calls ConfigureComponent. That name says nothing about what the call does. From its use here it probably creates the control's default group, so CreateDefaultGroup is the clearer name, though I still need to confirm what the method body does. FluffBounds returns an item's BoundsOuterExtended from its layout bounds, one pixel taller on each side when items share a boundary line. Callers use it to decide what to redraw, so GetItemInvalidationBounds says that. This is a pure rename. The doc comment already states the meaning, so I leave it as it is.

The rename has to reach every caller. I change the focused and hot item invalidation, the check-box state branch, and the drag and drag-selection unions, including the comment that names FluffBounds. The same cleanup renames other fields and members: hitTestInfo2, the label-edit and drag-selection handler fields, LastAvailableChildItem and CreateSelectionMap. A successful build with no remaining references to the old names is the main check, because behaviour must not change. A test can confirm that invalidation bounds match what was returned before.